A casino game started through casino.InitCasinoGame (for example a slot machine) is never actually driven by the main game loop. The casino loop does not run, the field walk keeps running underneath the machine, and closing the machine with the back key does not fade out and end the game. While a casino game is running, the main loop should play it in its GUI scene in place of walking. Once the game asks to close, the main loop should fade out and return to normal play, without the fade running twice per frame.

Today the main loop in dq_main does one fixed sequence each frame. It handles the boot event. It calls dq_ctrl.CtrlCharaWalk when MainCtrlMode is CM_NORMAL and there is no battle. Then it steps thrown objects and effects, draws the fade with scene.FadeDraw, advances it with scene.FadeStep, and handles streams and BGM. Nothing in that sequence looks at casino state. So after casino.InitCasinoGame succeeds, casino.CasinoGameLoop is never called from the main loop. The slot's own GUI can react to input, but the casino side never notices that the machine closed. IsRunCasinoGame stays true and the player is still walking the map behind the machine.

My fix is to ask casino.IsRunCasinoGame() once per frame. When it is true I call casino.CasinoGameLoop() in place of the walk, and when it is false I keep the existing CM_NORMAL and BattleMode branch. I treat the casino game as a mode that replaces the walk, not one that runs beside it, because walking while the machine is up makes no sense. I also don't want the walk's input handling competing with the machine's buttons and back key.

The casino loop advances the screen fade itself while it fades out and ends the game. If the main loop also called scene.FadeStep, the fade would advance twice per frame and finish early. So I skip FadeStep on frames where a casino game is running but still call FadeDraw, so the fade stays visible. I keep the flag captured before CasinoGameLoop runs. On the frame the loop ends the game, FadeStep is therefore still skipped, which is what I want, because the casino loop has already stepped that frame. DqTrowObjMan.Step, EffectStep and the stream and BGM steps keep running as before. MainCtrlMode and BattleMode are not checked while a casino game runs, which I think is fine because the game replaces normal control.

A casino game could probably also be opened from battle or a non-normal control mode. I'm not handling that specially, because the casino check takes priority, which seems right for a game that owns the screen. Nothing in the source calls InitCasinoGame yet, so the command that opens a machine still needs a look. For now the test has to start the game directly, as that command would.

The test needs to go through the real main loop. I boot into DQLOOP.MAIN on map a_1 and clear any casino state with ExitCasinoGame. I set 35 coins in the save and start a slot with m_slot_type 13 via InitCasinoGame. CasinoNGUI's Start loads the SlotRoot prefab, so I build the scene by hand. That means the message window manager, the CasinoNGUI root with the component disabled, the three drums, the SlotMesh with its light renderers, and a SlotRoot carrying SlotController, SlotUI, SlotMessage, CoinCounter, LightController and a close button that starts inactive.

After a few frames the test checks that bet_ratio is 10, the close button is active and the up button's collider is enabled. Sending BetPlusOne should drop CasinoCommon.Coin to 25. Then I press and release Escape over two frames. After that, casino.Close should be true, the up button's collider disabled, and IsRunCasinoGame still true because the fade is running. Within 30 frames the game should end. The save should still read 35 coins, since a bet without a spin doesn't reach the save. Finally I reset App.GUIRoot and the engine host.